The wizard's colour scheme choices are off. The grey scheme's name should use the spelling "Gray", and the values the schemes carry should be lower-case names: "blue", "green", "gray". Also, the error report and the Perl module checklist hold the wizard modal while they are up. They should open the way the installer opens its own error report, so the wizard stays usable and an automated run is not stalled behind them.

In the wizard's setup, colorSchemeComboBox gets three ColorScheme entries. Each has four colours, then a value, then a display text. Today the value and the text are the same word, capitalised, and the grey one is spelled "Grey". I'll make the values "blue", "green" and "gray", which are probably the form the settings written out for the installed product expect, and show "Gray" as the third entry's text. The saved profile probably records the chosen scheme, so a profile test should pin this: pick index 2, exit, restart with the profile kept, and expect the combo text to read "Gray". I still need to check whether anything else compares against the old capitalised values.

showException calls ShowDialog(this) on a new ExceptionDialog, and the checklist is opened with checklistForm.ShowDialog(this). The installer code already shows ExceptionDialog with Show(), and the dialog disposes itself when it closes. Switching both calls to Show() makes them match that, and avoids leaving an undisposed modal form behind. The trade-off is that code after these calls no longer waits for the box to close. For the exception path and the checklist that is fine, because nothing reads a result from them. The test driver today closes boxes on a timer. Boxes shown without waiting also need closing right after each Click or button press, so the driver has to sweep open forms at that point too.